The swap-table button on the billing form checks whether lookup windows are open through `AppContext.AppContext`. The rest of the app is standardizing on the project's default form instances. This guard should look at the same form instances the app actually shows, so the block works reliably.

Today `btnSwapTable_Click` exits early when any of ItemLookupForm, KotHistoryForm, ReservationSearchForm, CustomerLookupForm or NotesEntryForm reports `Visible`. It reads each one through `AppContext.AppContext`. If the forms the user actually sees are opened through another route, such as `My.Forms` elsewhere, this check may be inspecting different instances. It would then never see them as visible, and the swap would run while a lookup is open. That probably needs a look. The fix is to read the same five forms through `My.Forms`. I am keeping the check as it is, rather than adding a shared helper, to match the matching guard edits being made in the other billing and settings forms.

The rest of the handler stays as it is. The placeholder check on `TableComboBox.SelectedIndex = 0` still exits early. I should confirm every place that shows these five forms also goes through `My.Forms`, or the guard can still miss them. A test should open each of the five forms and assert that the swap does nothing. With all five closed and a real table selected, the swap should proceed.